Shooting a dish, duck or chicken that has already reacted does nothing today. No miss is registered, no "MISS" hint appears, and the round seems to hang. A repeat hit on such a prop should count as a miss so play carries on normally.

Right now the hit handlers in DishScript, DuckScript and ChickenScript return early once the prop has already reacted, checking CanAddPoint, isDeath and IsDeath respectively. The shot is swallowed without reaching the status view. Presumably the hint and the round flow depend on a score report coming through, so the player gets no feedback and the sequence probably stalls. Rather than adding a separate miss path, I'll have each early return call UIStatusView.AddScore(0). That probably routes through the existing miss handling, which should show "MISS". Keeping it inside the three scripts means the flow code stays as it is. The dish's summary comment needs updating to say later hits count as misses.

For the test, on levels 6, 11 and 12 I freeze the bottles by making their Rigidbody kinematic so a hit one stays in place. I shoot it twice and assert that HintText reads "MISS" and that Manager.IsCameraChange is false. Then I shoot another target and expect NowScore to be 20, so play continues.